The duty view models and the calculator page use misleading or leftover names: a lambda parameter named as if it were plural, a single-use variable that just copies another, and a page handler still named after news. Readers are confused; rename for clarity without changing behaviour.

In DetailsCommand the lambda takes one CountryListItem but calls it countriesListItems, as if it held a collection. It also casts the result of GetDutyCategory("limits") to DutyLimitsEntity, stores it in category, copies that into dutyLimits, and only then pushes DutyLimitsListViewModel. I want the parameter named countryListItem and the result assigned straight to dutyLimits. That removes the needless copy and the explicit cast. The same kind of cleanup belongs elsewhere: items becomes dutyLimits in NavigateToDetailViewModel, and newsStateChanged becomes OnCalcStateChanged with descriptive parameter names.

Dropping the cast is only a no-op if GetDutyCategory's declared return type can already be assigned to viewModel.DutyLimits. Otherwise the code stops compiling. I still need to check that signature. A test should confirm that tapping a country still opens the "limits" list with that country's Country set.